Typing a purchase note by hand has two problems. Looking up an earlier note by its access key does not reliably return the note with its supplier's data. Saving a note can store or match the wrong dates in payables and related records. Both should work so duplicate-key checks and payables stay right.

buscaCte currently runs a plain SELECT on movnf filtered by nf_chavenf. The reader that builds the CL_Movnf from that row probably also expects participant columns, such as the supplier's name or document, which movnf alone does not have. That would make the key check on the entry form fail or come back half-filled. I'll add a LEFT JOIN to particip on nf_clicod=p_cod. A LEFT JOIN instead of an inner one means a note whose participant code has no match is still found. I still need to check that no movnf column name clashes with a particip column in the reader.

In gravaNF, the "data" parameter gets nf_data as a full DateTime. It feeds dup_emis and mr_data, which are date columns. So any time-of-day part does not belong there, and it could break equality matches against stored dates. Passing nf_data.Date keeps only the day. A test should save a note with items, payables and a cost update through gravaNF and get "OK". It should then check the movest rows, the duppag total and the new est_medio, and confirm that buscaCte with the note's key returns the same nf_nota.